In ScreenQueue, the private helpers that enter and leave a slot's playlist still talk about a "folder". The rest of the class, including its comments, calls the same thing a playlist (FEAT-11). Readers have to translate between the two words when they follow how the current item, the child index and the shuffle order are managed. The code should use "playlist" throughout, and the queue's behaviour must stay exactly as it is.

ScreenQueue walks a list of slots, and a slot can be a playlist with children. Entry into a slot's playlist is handled lazily on the first visit of each pass. That entry step sets _childIndex to 0 and, when the slot is random, draws _shuffleOrder once. Leaving the playlist resets _childIndex to -1, clears _shuffleOrder and optionally advances the slot. The private helpers doing this are named EnsureInsideFolder and LeaveFolder, and NextSlot simply forwards to LeaveFolder with advanceSlot true. The doc comments, and the "passada da playlist concluída" comment in the advance path, already say playlist, so "folder" is probably a leftover from earlier naming. It is the only place the concept is called something else.

The fix is a pure rename: EnsureInsideFolder becomes EnsureInsidePlaylist and LeaveFolder becomes LeavePlaylist. Every call site is updated, which covers the reset when slots are loaded, the current-item getter, the advance method and NextSlot. I keep the method bodies, the advanceSlot parameter and NextSlot as they are. I considered folding NextSlot into LeavePlaylist, but that would change structure for no gain in meaning. Both methods are private, so no other file should need to change, though a quick search for the old names is worth doing.

Behaviour must not change. The existing queue tests should pass untouched. They should still pin down that a shuffled playlist draws its order once per pass and does not redraw it mid-pass. They should also show that finishing the children moves to the next slot and that loading new slots starts outside any playlist.